The game's end-to-end tests often do not act as a player would. Some call the game's own login and logout methods directly. Others push requests to the server behind the game's back. Each test file also keeps its own way of recording server replies and of waiting for the game to relaunch after a login.

Tests should reach these flows only through on-screen taps: settings, logout, the returning guest's connect choice. They need shared ways to watch the replies, to wait out a relaunch, and to start the game and stop somewhere other than the lobby. Only then do the tests show that the real UI works.

Right now `TestGame.Start` loads StartupScene and always runs until `LobbyScene` is the loaded level, failing with "the lobby was not loaded" otherwise. `Send<T>` hands a request straight to `ServerConnector.instance.SendRequest` and waits up to 20 seconds for a reply of type T. `Click` takes an optional `over` path that it passes through to `Player.Scenes.Click`. So a test can bypass the UI, and a returning guest's start has to be rebuilt by hand because `Start` insists on reaching the lobby.

I'll give `Start` an optional `until` predicate that falls back to the lobby check when it is null, so existing callers behave as before. The connect-choice test can then stop as soon as its popup is found. With a custom predicate, the failure text can no longer promise a lobby, so it becomes a neutral "the start did not end".

A new `Relaunched` helper waits for `InitScene` (10 seconds) and then for `LobbyScene` (30 seconds). The separate first wait matters. If the login never relaunched, the lobby is already loaded, so a lobby-only wait would pass at once and hide the failure.

For replies I want one disposable list rather than each file's ad-hoc `Record()` or lambda subscriptions, which never unsubscribe. It subscribes its own `Add` to `ServerReply` on creation and removes it on `Dispose`. It keeps the connector it subscribed to, so `Dispose` detaches from that same instance even if `ServerConnector.instance` has been replaced in between. I expect that can happen across a relaunch, though I should confirm it.

`Send<T>` goes away, since the aim is that no test talks to the server behind the game. I still need to check that nothing calls it. Dropping `over` from `Click` means `Player.Scenes.Click` has to accept just a path. Every caller that passed a second argument has to switch to a full path, probably via `InPopup`.

The tests this serves should pin down several things:
- The settings popup's FB button relaunches as the FB player.
- The logout popup's FB button relaunches back to the same guest id.
- A returning guest who closes the connect choice stays the guest, and one who picks FB becomes the FB player.
- The store tests see, or do not see, the confirm-payment replies inside the replies scope.